In Select mode, clicking Ok with a secure-point callback set, and also the Preview action, each start work on a thread-pool thread. That background work then reads the folder explorer's current item and the control's parent form on its own. These are UI state, so reading them off the UI thread is wrong. It can also pick up a different item if the selection changes before the work starts. The wanted behaviour is that the callback and the snapshot viewer always act on the item and parent form that were current at the moment the user clicked.

At present the Ok handler, when _TargetSP is set, queues ExecuteTargetSP on the thread pool with no state. OnPreview queues ShowSPSnapshot the same way. Both methods then read _PnlFolderExplorer.CurrentFolder.CurrentItem and ParentForm from the worker thread. ExecuteTargetSP needs ParentForm for the CPopupProgress and the current item to find the CItemSecurePoint whose SecurePointId goes to _TargetSP. ShowSPSnapshot needs the same two values to build the CPopupFotoViewer and to get the image. ParentForm walks the control hierarchy, and the explorer's current item is UI-owned state, so both reads happen off the thread that owns them. There is also a timing gap: the worker may run after the selection has moved on.

The fix I want is to capture both values on the UI thread at the click and pass them through the state argument that QueueUserWorkItem already takes. That parameter is unused today, so nothing else has to change shape. I'll pass a small object array holding the current item and the parent form. The workers cast it back, take the item with an "as CItemSecurePoint" check and the form with a cast to Form. I could marshal back to the UI thread from inside the worker, for example with Invoke, but that adds a blocking round trip for values that are cheap to read up front, and the snapshot is more accurate anyway. A dedicated state class would be tidier, but an array keeps the change local to these two pairs of methods.

Edge cases stay as they were. If the current item is not a CItemSecurePoint, ExecuteTargetSP still shows and completes the busy progress without calling _TargetSP, and ShowSPSnapshot still returns early. A null ParentForm gets passed along unchanged, just as it is handed to the popups today. The Form cast on a null entry is fine. I should check that CurrentFolder is never null at click time, because that dereference now happens on the UI thread during the click instead of in the worker. The rest of ExecuteTargetSP, including the popup result handling further down, doesn't touch these values.

A test should select a secure point, trigger Ok or Preview, and change the selection before the worker runs. The callback should still receive the original SecurePointId and the viewer should show the original point. It should also confirm that the popups are parented to the form captured at click time.